The battle test's end-of-battle flow does not cover the NPC dialogue that appears after the rogue is stunned and before the star collection screen. We want the test to confirm that the NPC's line is shown, and that it must be dismissed before the stars appear. Otherwise a regression in that ordering goes unnoticed.

Right now the test checks the "Watch this!" balloon and waits for the rogue to reach AniHelper.STUN_STATE. It then goes straight to waiting up to 3000 ms for StarCollectingDirectUI. After the stun, an NPC dialogue probably now appears first and gates the star screen. The test needs to reflect that sequence: wait for NpcUI, check that its Script_Label reads "Too strong. Fall back!", and assert that StarCollectingDirectUI is still absent while the talk is open.

I dismiss the dialogue by sending "OnClick" to the Next_btn child, the same way the UI button would. That is better than skipping the dialogue or only waiting longer, because it pins the order down: the stars must not show until the talk is read. The existing star assertions stay as they are after this. The new E_WHEN_WILL_DO.WWD_LOBBY_RESULT_BACK_BUTTON condition in the DataSheet parsing is related data plumbing, and this test does not exercise it directly.